The Schlage lock driver's polling interval setting is checked only at the low end. A value above the supported maximum, such as 5000 seconds, is accepted unchanged. Out-of-range values at either end should fall back to the 30-second default so that polling stays within the supported range.

In the apply path that runs for the final step (stepId null) or the "DebugLog" step, the code compares _pollingInterval only with MinPollingIntervalSeconds. Anything below 10 seconds is reset to DefaultPollingIntervalSeconds. Anything above MaxPollingIntervalSeconds passes through, and the comment says so outright. As a result, a very large interval reaches the poller and the lock effectively stops being refreshed. I could clamp the value to the maximum instead. But the low end already falls back to the default, so the simplest consistent fix is to treat the upper bound the same way. One combined condition means values outside the 10-to-300 range are reset to 30 seconds at both ends, and the comment needs rewording to match.

The boundary values stay valid because the comparisons remain strict. A test should apply 5000 on the DebugLog step and check that the next "License" step log line ends with "polling=30s". It should then apply an in-range 120 and check that "polling=120s" comes through unchanged.